Several enum converters between the gRPC types and the model types build their "not mapped" error text into a local called `ex`. That name reads as if it holds an exception, but it is only the message string that is passed to `NotImplementedException`. Other files in the motion client also use cryptic names such as `temp`, `c`, `o`, `r` and `sp`. I want these locals to have names that say what they hold, so the error paths and the response handling are easier to read and review. The thrown exception types and the message text must stay exactly as they are.

In the converter class, each default branch of the enum switches builds an interpolated string and stores it in `ex`. It then throws `new NotImplementedException(ex)`. This happens for the Direction to DirectionMotor conversion, and for the ParamsSetBitType direction to DirectionBit and StopImmediateMode conversions in both directions. A reader who sees `ex` expects an Exception instance, so the throw line looks like it is wrapping one exception in another. In fact the variable is the message. Nothing is broken, but the name misleads.

I'm renaming `ex` to `message` in all five default branches. I'm not inlining the string into the constructor call. Each message spans two concatenated interpolated lines, and a named local keeps the throw statement short. I'll re-indent the continuation lines so they still line up under the opening string after the longer name. Each `ex` is declared inside its own switch's default section, in a separate method, so the new name can't clash with anything else. I'll still check each method quickly for another `message` in the same scope.

The same cleanup applies to the other files. In the commands adapter, `temp` becomes `converted`. In MotionClient, `c` becomes `connector`. In the gRPC endpoint, `o` becomes `request`, `r` becomes `result` and `sp` becomes `tokens`. These are all local renames. The control flow stays the same, including the version parsing that keeps the second whitespace-separated token only if it contains a '.', and the null check before assigning status. The `response` pattern variables keep their names, which is another reason to call the outer local `result` rather than `response`.

Behaviour should not change. The message text is built from the same `nameof` values and the same switch value as before, for example "Grpc Direction '7' not mapped to DirectionMotor type." A test that passes an out-of-range enum value to each converter should confirm that `NotImplementedException` is still thrown with the exact same message. Existing tests for version parsing and status retrieval should pass unchanged.